In the main log viewer form, several ribbon item fields are named for something other than what they do. The field called saveButton is really the "Close View" button. checkUpdatesItem is "Remove Template". preferencesItem is "Check for Updates". showBookmarksItem is the "Word Wrap" toggle, and showPluginsItem is "Full Screen". Anyone reading the form code or the handlers that use these fields gets misled, and someone could easily wire a change to the wrong item. Please give these fields names that match their captions. Behaviour, captions, shortcuts and ribbon layout must stay exactly the same.

The form's designer setup creates a long list of ribbon items, and five of the fields are named for the wrong thing. saveButton has the caption "&Close View", is wired to btnClose_ItemClick and has the Name "btnClose". checkUpdatesItem is really "Remove Template", with btnRemoveTemplate_ItemClick. preferencesItem is "Check for Updates", with btnCheckForUpdates_ItemClick. showBookmarksItem is the "Word Wrap" check item with Ctrl+W and btnChkWordWrap_CheckedChanged. showPluginsItem is the "Full Screen" check item with F11 and btnFullScreen_CheckedChanged. Only the C# field identifiers are wrong. The Name strings, captions and handlers already agree with each other.

The fix is a plain identifier rename. saveButton becomes closeViewButton. showBookmarksItem becomes wordWrapItem, and showPluginsItem becomes fullScreenItem. The awkward case is the swap: checkUpdatesItem has to become removeTemplateItem, and then preferencesItem can take the freed checkUpdatesItem name. I'll do it in that order, so at no point two declarations share a name. Afterwards every reference to checkUpdatesItem has to mean the updates button. I could have named the fields after their DevExpress Name strings, like btnClose, but that clashes in style with the other fields in the file, such as openButton and aboutItem. A descriptive camelCase name fits better. I'll leave the Name properties alone, since saved ribbon layouts or customizations probably key on them.

Everything that refers to these fields must follow. In the designer, that means the construction lines, the Items.AddRange array, the property blocks and their comments, and the ItemLinks.Add calls in fileGroup, viewGroup and panelGroup. The order of entries in AddRange and in each group stays the same, so the ribbon layout doesn't shift. In the declarations file, the VersionManagement constructor currently receives preferencesItem, and it must receive the renamed checkUpdatesItem. If that call still named the old removal button, the version logic would quietly drive the Remove Template button, and it would still compile. That is the trap in the swap. In the form logic, RefreshActions enables saveButton from hasLog, the word wrap handler reads showBookmarksItem.Checked, and the full screen handler tests showPluginsItem.Checked. All three move to the new names.

The compiler catches most misses, because the three plain renames leave no old identifier behind. The swap is the risk, since checkUpdatesItem remains a valid name. So I'll check each remaining use of checkUpdatesItem by hand against the "Check for Updates" meaning. Other files in the project may also touch these fields, perhaps through partial classes or menu-merging code, so I'll do a whole-solution search for all five old names.

Nothing else should change. The Ids stay as they are, including the repeated Id = 3 on several items and MaxItemId = 24. Those values look odd, but touching them is outside this task. The CategoryGuid values and image indexes stay too. Editing the designer file by hand is fine, as long as the result still loads in the designer. I'll reopen the form there afterwards.

For testing, the form should show the same ribbon as before. Close View should start disabled and become enabled once a log is open. Ctrl+W should toggle word wrap in the entry text box. F11 should toggle full screen and restore the previous border and window state. The update check should still drive the Check for Updates button and not Remove Template, and Remove Template should still open its dialog from the Filters group.